Many UI test classes each carry their own private copy of a helper that walks an NSView and all of its subviews, under names like Views, Tree and Descendants. One test only looks two levels down for its button. I want one shared way to walk the view tree, so that every test searches views the same way and fixes happen once.

In this device-lost test, a private Views helper returns the view followed by its subviews, recursively and depth first. Other test classes define the same thing under the name Tree. Two classes have a recursive, yield-based Descendants<T> that skips the root and filters by type. The probe mismatch test finds its Force button with ContentView.Subviews.SelectMany(v => v.Subviews), which reaches only grandchildren of the content view. I will put a single internal static class in the test namespace with Tree and Descendants<T>, and bring it in through a using static import. That way, call sites like Tree(window.ContentView) read the same as before and only need the import. Here, Views becomes Tree.

Descendants<T> can be built as Subviews.SelectMany(Tree).OfType<T>(). This keeps the old preorder and still leaves out the root. The probe mismatch lookup then searches the whole subtree rather than two levels. Because it uses Single, I need to check that no second button titled "LoadAndSave.ForceButtonText" sits deeper in the tree. Every file that loses its helper needs the import. Any leftover unused using lines, such as System.Linq or System.Collections.Generic, are probably harmless. The existing tests are the check: the cancel-recovery click still closes the lightbox once and stops recovery.